The rollover wait-order list (010) can show the same order twice. Pushes from the data center arrive on its own thread. If two updates for a row that is not yet in the list come in before the UI thread has handled the first one, both fail to find the row, and the list ends up with two entries for that RowId. Only one row per RowId should ever appear, and it should carry the latest values, for example the second push's order quantity. A test should reproduce the two-push case and guard against regression.

Today the wait-order update handler in the view model runs on the data center's thread. It searches FutuExtensionWaitOrderList for a model with matching RowId there, and if it finds one it sets the fields in place on that thread. Only the insert of a new model is sent through Dispatcher.BeginInvoke. So the lookup and the insert happen at different times on different threads. A second push for the same row_id can search the list before the queued insert has run, find nothing, and queue a second insert. The old code even says this in a comment.

I'll move the whole body, lookup and field updates and insert, into a single BeginInvoke closure. Each push then runs on the UI thread in the order it arrived. It is also ordered with the query that replaces the list. The second push finds the row the first one inserted and updates it. I could lock around the lookup and queue, or keep a pending set of RowIds on the data center's thread. But the list belongs to the UI thread, and the in-place field updates also touch objects the UI binds to. Running everything on the dispatcher is simpler and removes the cross-thread reads entirely. Insert stays at index 0, and TaskNo is still set only when a row is first created.

The edge case is timing against the initial load. The view model appears to swap in a new collection when its query completes, so the test has to wait until FutuExtensionWaitOrderList is no longer the instance it started with before pushing updates. Otherwise the replacement could drop the test's row.

The test signs in and swaps in a fresh StockTradingDataCenter, restoring the original afterward. It waits for the load, then gives the view model a UIDispatcher backed by a SynchronizationContext that only queues posted work. It pushes row_id 77 twice, with order_qty 10 and then 12, drains the queue, and asserts that exactly one row has RowId 77 and that its OrderQty is 12. It calls UnInit in finally. It sits in the "Site configuration" collection because it uses shared sign-in state.